When a blockhaus (log-wall) building is computed, the sliding check of each wall does not get usable connector resistances. A log-on-log screw's shear capacity, and a log-to-sill screw's capacity, are never worked out before the wall checks read them. As a result the sliding and shear verifications of log walls use missing or stale values. Log walls should get these EC5 capacities every time the wall is computed, so their sliding verification reflects the real connections.

Where the wall is set up, this function already runs calcolo_Rd_UB_legno_legno for the platform-frame nail between panel and stud. That fills the connector's characteristic capacity, and the later checks read it. Log walls (tipo == 1) get nothing equivalent. Their connettore_bot_top screw between two logs, and the viti_dormiente_fondazione screw into the sill, never have FvRk computed here. Yet calcola_caratt_mecc and the LH sliding and shear checks read them. I am adding a tipo == 1 block next to the nail one, using the same routine. For the screw between logs, both members are loghouse.trave, the first thickness is log1.h and the penetration is vite.L − log1.h, clamped at 0. For the sill screw, the second member is trave_banchina, and I compute it only when vite_dorm.esiste == 1, because otherwise there is no sill screw. The unused third member stays null and the spacings stay at 999, as in the existing call. I am reusing the existing routine rather than writing a separate log formula, so the EC5 8.2.2 handling stays in one place.

Other pieces go with this. The wall verification needs to call calcola_resistenze_connessioni before verifica_scorrimento_LH. That routine must fill the c.a. connector, either through the sill or through the first log, into loghouse. The tenon counts are also needed for each stretch. A test should build a blockhaus and compute it. It should then check two cases: on a floor, the first sliding row equals connettore_bot_top.FvRk/1000; on the foundation, it equals the c.a. Vrk capped by the anchor's Vrd. Both values should be nonzero and the status should be finite.